The column names, table name and SQL command text for the replace-task table are read from a general-purpose strings holder that also serves unrelated parts of the program. This makes it hard to see which table a given name belongs to. One command is also called "execute", although its only job is to clear the table. The replace-task table's schema should live with that table, under names that say what each command does. Nothing users see should change: reading, saving and deleting tasks must keep working against the same columns.

Every database touch in this class goes through members of STRINGS. LoadTask runs Task_SQLiteSelectCommand with an @TaskID parameter. The no-argument method runs Task_SQLiteExecuteCommand and returns ExecuteNonQuery's row count. ReadNextRecord looks up each ordinal by a Task_FieldName_* name. The delete-by-id method concatenates Task_TableName and Task_FieldName_TaskID into a DELETE. Save fills a DataSet from "SELECT * FROM" the table, wires insert and update commands whose parameters are named after the fields, and writes the row through those same names. Behaviour is fine. The trouble is where these names live and what one of them is called.

STRINGS mixes this table's schema with whatever else the project keeps there, so nothing ties the Task_ names to the replace-task table. Task_SQLiteExecuteCommand says nothing about its effect. The method's own comment only calls it a fixed, parameterless command that returns the affected row count. The statement behind it empties the table, and the name should say so. The same confusion shows up elsewhere: the match and settings records pull schema names off the main form (FmPressAnyKeyMain), and the task records use DM with a generic sSQLEXECUTE. So I want each table's names in a holder dedicated to that table.

I could leave the constants in STRINGS and just rename the execute entry, or inline literal SQL in this class. Renaming alone keeps the mixing. Inlining would scatter column names that ReadNextRecord, both adapter commands and the DataRow indexers must agree on exactly. A dedicated schema holder keeps one spelling for each name, shared by all of those uses, and matches what I'm doing for the match, settings and task tables. The member names stay Task_FieldName_* so every call site changes only its qualifier. The one real rename is the delete-all command, which becomes Task_SQLiteDeleteAllCommand.

The string values must move unchanged. The adapter parameters take the field names both as parameter names and as source columns. The insert and update text must refer to those same parameter names. DataTable.Select builds its filter from Task_FieldName_TaskID, and the DataSet is named after Task_TableName. A one-character drift in any of these would break the load or make Save throw without any compile error. The delete-all text must stay exactly the old execute text, so the returned count means the same thing. The DELETE in the delete-by-id method still concatenates an int, so only digits and an optional minus sign can reach the SQL.

Beyond this file, I have to create the new holder with every Task_ entry this class uses and drop or redirect the old STRINGS entries. I also need to search the project for any other callers of the STRINGS Task_ members, especially Task_SQLiteExecuteCommand, since they will stop compiling. The method that runs the delete-all command probably deserves a clearer name too, but that depends on its callers, which I still need to check. The sibling moves go in alongside: ProjectSchema for match and settings, TaskTable with sSQLDELETEALL, and Settings2 renamed to ProjectSettings.

A test should save a new task and an existing one, then load each by id and compare all eight properties. That includes CaseSensitive set to true, which must read back as true. Deleting by id should return 1, and a missing id should return 0. The delete-all call should return the number of rows present and leave the table empty. A test that compares the new holder's values with the old strings would directly catch any changed column or table name.